In the bài cào table, several things go wrong when a round ends. When more than one card-reveal or name-and-card notice arrives close together, some cards can stay face down and some players' names and cards never get recorded for display. The local points text shows "0" in the wrong case instead of when the result actually is zero. When a leaver's points are shared among the remaining winners, points that don't divide evenly disappear. Every reveal should land, the zero display should be correct, and no points should be lost in the split.

Today `moibairpc` sets the bool `mobaiwait` to true and starts `Ex_mobai`. That coroutine waits until the flag is true, swaps the named card object for the revealed prefab, then sets the flag back to false. `kiemtrabai` and `addnamesola` follow the same pattern with `wait_addnamesola` and `List_name_va_la`. With one RPC at a time this works. When two arrive before either coroutine finishes, both set the same flag, and the first coroutine to finish clears it. The second coroutine is still inside its `WaitUntil` and can see false, so it stalls. That leaves a card unrevealed or a name/card entry never added.

I want each RPC to stay counted until its own coroutine is done. So I'm turning both flags into int counters. The RPC increments, the coroutine waits until the count is above zero, and it decrements when it finishes. A coroutine that is still waiting always sees its own increment, so it can't be starved by another one finishing. I prefer this to removing the wait entirely, because it keeps the gate the existing code relies on. I'm not touching the `Dictionary.Add` in `addnamesola`. It would still throw if the same name;card key arrived twice, and that probably needs a separate look.

In the scoring code, after the lose sound plays, the local text is set to "0" when `dk == diemss`. That ties the zero display to another value rather than to the result itself. The zero case should be `dk == 0`.

In the leaver payout, each name in `name_sangsang` is posted `diemdu`, which is probably the even share of `diemthoat` among `songuoiss`. Any remainder is dropped. I'll give the remainder, `diemthoat % songuoiss`, to the first player so that the posted amounts add up to the whole. This assumes `songuoiss` is non-zero on this path; it probably already is if it is used as a divisor, but that is worth checking. A test should pin down several reveals or name notices arriving together with every one applied, a zero result showing "0", and a payout whose shares sum exactly to `diemthoat` when it does not divide evenly.